When guest, username/password sign-in or account creation fails, the login screen can be shown twice, and the failure reason can be lost or shown out of order. A failed attempt should bring the login screen back once, with the reason visible. If sign-in cannot even start, the user must still get back to the login screen rather than being stuck on loading text.

Each of the three handlers sets loading text, awaits a BootstrapManager sign-in call, and calls ShowLoginScreen whenever the call returns false. A failure also raises OnSignInFailed, and that handler already shows the login screen with the error. So the screen is shown twice. The current comment says the error text is set only after this method returns, so the ordering between the two is fragile. My plan is to have BootstrapManager raise OnSignInFailed before the async call returns false. Then the event handler alone handles the normal failure path, and the caller does not show the screen again.

One case remains. When services are not ready, probably no event fires at all, and without a fallback the user stays on the loading text. So I keep ShowLoginScreen, but only when the call fails and BootstrapManager.ServicesReady is false. This likely means exposing ServicesReady from BootstrapManager, which needs a look. Tests should pin down two things. A failed sign-in with services ready shows the login screen once, with the reason still visible. A failure with services not ready still returns the user to the login screen.